The New Mod popup has two problems. First, the selected template index is shared between the built-in and workshop tabs. After switching to a shorter list, the index can point past the end. Pressing OK with a valid name then tries to create the mod from an out-of-range option and fails. OK should only be usable when the name is valid and the selection actually exists in the current list. Second, closing the popup frees the preview images for built-in options but not for workshop options, so those textures leak. Both kinds should be released on close.

Right now the OK button's enabled look comes only from `nameIsValid`, via `StartButtonStatus`/`EndButtonStatus`. The click handler closes popups and eventually runs `CreateNewMod`. That method indexes `modOptions[m_selectedIndex]` three times. A comment there already admits that `m_selectedIndex` is shared across tabs and can fall out of range on a shorter list. So a valid name plus a stale index gets straight to an out-of-range access. The root cause is that "can create" ignores the selection.

I'll compute one `canCreate` flag as `nameIsValid && m_selectedIndex < modOptions.Count` and use it for both the start and end button status calls, so they stay paired. I'll also AND the flag into the `Button` condition. I'm not sure whether `StartButtonStatus` truly blocks clicks or only greys the button, so the explicit check ensures the branch never runs for a disabled button. I could clamp or reset the index on tab switch instead. But that would silently pick a different template than the user thinks they chose. Disabling OK keeps the user in control and matches the existing comment, which I'll update to say OK is then disabled. The check covers only the upper bound. If the index can be negative, that case is unchecked, though probably it starts at zero. An empty list also disables OK, which is correct.

For `Close`, the loop only walks `m_builtinModOptions`, and the summary says workshop views aren't freed. I'll iterate `m_builtinModOptions.Concat(m_unlockedWorkshopModOptions)`, which needs `System.Linq`, and update the summary. The existing guard that skips the shared `MissingImage`, `EmptyBoardImage` and `EmptyMinigameImage` then protects workshop entries as well. Whether workshop preview textures are owned by these options, rather than cached elsewhere, still needs a look. I also need to confirm `m_unlockedWorkshopModOptions` is never null at close time.

Tests should cover four cases. Select a high index on the longer tab, switch to the shorter one, and check that OK is disabled and `CreateNewMod` is not reached. An in-range selection with a valid name should still create the mod. An invalid name keeps OK disabled. After `Close`, workshop preview textures are released while the shared placeholder images are left alone.